The town test scene should match how the game is really built, and today it does not in two ways. The clouds hold still until GameTime changes their speed, because the scene gives each sky no starting speed. GameTime is also created last, so it always updates after the clock and never reads the time before the clock's first update. Clouds should drift from the start, and the scene should cover GameTime updating first.

Right now `Clock` creates the clock text, the `TimeController`, the day panel, two skies and the lamps, and only at the end calls `Add<GameTime>("Sun", ...)`. Its game object is therefore made last, and in this host that probably means it updates after the `TimeController`. Each sky gets a bare `Environment.Heaven.Sky` with no speed, so in the test it only moves once GameTime calls `ChangeSpeed`. `Sky` is getting a serialized `_speed`, so the scene can set it up front. I will give both skies 0.1, the same value the other scene builder is getting.

For the ordering, I cannot just move the `Add` call up, because GameTime's fields refer to the clock, the panel, the skies and the lights, and those are made afterwards. Instead I will create the empty "Sun" object first, so it comes first in update order, then attach `GameTime` at the end with `With(sun.AddComponent<GameTime>(), ...)`, keeping the same field list. This only works because `TimeController` now calls `UpdateDisplayTime` right after loading the time, so `GetCurrentTime` already holds the loaded value whichever script updates first. If that call were missing, the new order would probably show a wrong time on the first frame. I will update the summary comment to explain why "Sun" is made first.

The tests should check that, at 22:00 and before any skip, the first sky moves between 0.09 and 0.11 over 60 frames. That shows the speed comes from the scene and not from GameTime. The existing check after the skip should still pass when it reuses the same `x` variable.